The curve selection control's event and visibility code is harder to read than it needs to be. It has redundant casts on literals and on the event sender, and a bare 0.0f row height that hides its meaning. The light-level handler also stores ValueChanged in a local named as if it were a different event. I want this tidied so the intent is obvious to the next reader, with no change in behaviour.

Right now the selection handler unboxes cboCurveSelection.SelectedValue to byte and compares it against (byte) 3, (byte) 1 and (byte) 11. For 3, and for 1 or 11, it hides slLightLevel and sets row 0 of tableLayoutPanel1 to 0.0f. The (byte) on the literals adds nothing, because the unboxed byte is promoted for the comparison either way, so I drop those casts. The cast on SelectedValue itself has to stay: as the comment says, the value member must hold boxed bytes. I keep that behaviour, including the InvalidCastException for any other boxed type. I give the zero height a named constant, HIDE_ROW, because the comment ties hiding the slider to collapsing the row. A named value makes that pairing clear and keeps both hide branches in step. Since no other file changes, that constant probably lives in this class with value 0.0f, and I still need to check that before relying on it.

In both event handlers, (object) this is redundant because EventHandler<EventArgs> takes an object sender, so the plain this converts implicitly. In cboLightLevel_SettingsChanged the local copies ValueChanged but is called lightLevelChanged, which suggests a separate event. I rename it to valueChanged. The null check and the _fireEvents guard stay as they are. A test should pin the behaviour down. Selecting 3, 1 or 11 should leave the slider invisible with a zero row height. When _fireEvents is true, ValueChanged should still fire with the control as sender.